The task properties form still builds and saves each campaign message through the old message class and its old field names. Other screens now use the shared message type, with a different way of naming the sending device and its delivery options. Resending or rescheduling a task from this form should write messages in the same shape as everything else, so they are stored and sent consistently.

Right now the loop over recipients_id creates an SMSMessage and loads it by recipient_id. When chkSentByDevice is checked, it sets DeviceName from cbDevice.Text and DevicePaid from the STATUS_PAID entry of 장치.Devices for that text. It then sets Flash, Delivery_Check, SendDate (when chkDontSendUntil is checked) and a Status of Pending, or Canceled if the campaign's sender_id is Canceled, before calling Save. The send dialog already builds Common.SmsMessage and fills ModuleKey, and the task list now goes through CampaignSender. So this form is the part still writing the old shape.

I am swapping the type for Common.SmsMessage and mapping the fields one to one: DeviceName becomes ModuleKey, DevicePaid becomes ModuleName, Delivery_Check becomes DeliveryReport, SendDate becomes ReserveTime. The states enum is qualified the same way. I keep the lookup into 장치.Devices by cbDevice.Text, because the combo text must still match a key there. Load and Save by recipient_id stay as they are. What I still need to check is that ModuleName is really the right slot for the paid-status value, since the dialog fills it from a different setting. A test should pin down the round-trip: load a message, set it to Pending or Canceled with a ReserveTime, save it, and reload to see every field kept.